The gem compose panel has three problems. In quick mode it sends the previously selected item's index rather than the gem actually being combined. Opening a fast-compose level that has no row leaves nothing selected. Pressing compose with an empty or non-numeric count field crashes the panel. Quick compose should target the right gem, open on a sensible level, and ignore bad input.

In the quick-mode handler, `MessageHandler.OnLogicComposeGem` is given `selectItemInfo.Index`. `selectItemInfo` is whatever item the panel last had selected, so it can disagree with `composeData`, which describes the target being combined. I'll look up the item from `composeData.ID` with `UtilsProp.GetItemInfo`, cast it to `JewelItemInfo`, and use that index. That cast assumes compose targets are always jewel items, which I still need to confirm. Separately, the sub-level builder ends by calling `SelectFastSub(iItemType, iLevel)` on the assumption that `iLevel` is one of the rows it just made. When the caller passes a level with no row, no row gets selected.

Rather than make `SelectFastSub` handle a missing key, I'll normalise `iLevel` before the call. If `selectedSubLevelDic` doesn't contain it and isn't empty, I fall back to the smallest key, using `Keys.Min()`, which needs LINQ in scope. When the dictionary is empty I leave `iLevel` untouched. For the compose button, `int.Parse(composeNum.text)` throws on empty or non-numeric text. I'll switch to `TryParse` and simply return on failure. Tests should check that quick mode sends the index taken from `composeData.ID`, that an unknown level selects the lowest row, and that blank text triggers no compose.